When an image tiles its left edge and middle, but its middle rect has no vertical source height left once its 1-pixel border is removed (for example a 7 x 2 middle rect on a 32 x 22 atlas), building the mesh breaks on the last tiled row. It should instead stretch one span up to the top-left corner, as the horizontal case does, for both Unique and Shared vertices.

On the last row of a tiled left edge or tiled middle, the mesh code computes the trim as SourceMiddleHeight minus ActualMiddleHeight % SourceMiddleHeight. An existing comment notes that this modulo needs a nonzero SourceMiddleHeight because nothing guards it. A 2-pixel-high middle rect loses both border pixels, so the source height is 0 and the modulo probably throws a divide-by-zero. The same expression appears four times: the left tile and the middle tile, each once for Unique and once for Shared vertices.

I will guard each of the four sites so the modulo runs only when SourceMiddleHeight is above 0. Otherwise fhLast stays 0, and the uv and height math that follows uses the full span, giving one stretched quad. I could instead switch the fill method to Stretch earlier, but guarding where the division happens leaves the rest of the row logic unchanged. I will also correct the comment.

The test loops over both vertex types. It sizes the image to 40 x 30 and pins quadsLeft at 1, quadsCenterRows at 1 and quadsMiddleCols at 4. It also checks that uv[14] reaches (0, 11/22), the top-left corner. A demo scene can print the same counts.